The array-length checks in the bridge layer's data-transfer methods wrap `data.Length` in a redundant `(int)` cast before comparing it with the required size. The cast does nothing, because the length is already an int, and it makes readers wonder whether a narrowing or sign issue is hidden there. I want these comparisons written plainly, with no change in behaviour: the same lengths are accepted or rejected and the same exceptions are thrown.

Each of these methods works out a required size, either from `ChannelComponents.FrequencyList.Count - 1` or `FreqListDisplay.Count - 1`, or from a `sizeNeeded` value. It then checks `data.Length` against that size and throws `VNAArgumentException` with `BAD_PARAM` when the check fails. Two methods only reject arrays that are too short (`<`, times two for float pairs). Two others need an exact match (`!=`), one against `size * 2` and one against `sizeNeeded`. Every check casts `data.Length` to int first. For an ordinary managed array, `Length` is already an int, so the cast is a no-op and only adds noise. If `data` turned out to be some other type with a long or unsigned length, dropping the cast would change things, so I should confirm the parameter types. The comments say the values are floats in arrays, which makes it probably a plain array.

I am only removing the casts. I am not touching the operators, the size calculations or the exception messages, even though the exact-match checks still say "Size too small" when an array is too long. Changing that would be a separate fix. Other spots in the file, and the other files in this cleanup, probably have the same cast and should be cleaned up the same way. Existing tests should pass without changes. Worth pinning down at the boundaries: an array of exactly `size * 2` passes, one element short throws, and for the exact-match methods one element too many also throws.